The shot-object update code, in the freeze countdown and the damage-flash countdown, declares a local `short w` that only captures the counter's old value and is never read again. Compilers warn about it, and readers look for a use that does not exist. Please drop that dead variable without changing thaw or flash timing, since gameplay relies on those exact frame counts.

In the loop over G_ShotObjCtrl, two branches assign the post-decremented counter (freeze in one, dmgtime in the other) to a block-local `short w` and compare that against zero. The comparison uses the value of the assignment expression, which is the old counter value. After that, `w` is never read in either block. It is a dead store that produces an unused-variable warning and makes the condition harder to parse. The real question is whether removing it keeps the semantics, and it does. `counter-- <= 0` still tests the pre-decrement value, so a freeze of 240 still thaws on the 241st call, and the flash still runs dmgtime+1 frames. The existing comments stay correct.

I keep the post-decrement rather than rewriting to `--counter < 0` or a separate check-then-decrement. Those would also be equivalent, but the comments are written in terms of post-decrement, and the minimal edit keeps them accurate. One edge: dropping the `short` store removes no narrowing of the old value, because C# rejects an implicit narrowing assignment to `short`, so the fields cannot be wider than short. Other files may carry the same pattern and need the same cleanup. A test should pin that a freeze of N thaws on call N+1 and that the flash clears after dmgtime+1 frames.